Menu items for DTM functions lose their read access level. The level is passed in when the menu item is created, but it is not on the command that actually gets used. Such items therefore do not apply the intended read-access restriction. The command that is used should keep the read level that was passed in.

The method first builds a generic `MenuItemDescriptor` through `CreateMenuItemDescription`, passing it `readAccessLevel`. It then builds a new `DtmFunctionCommandDescriptor` to replace the child's command. It copies `Handler`, `IsDefaultCommand` and other fields from `child.CommandDescription`, and it sets the DTM function name and `FunctionId`. `RequiredReadLevel` is never copied, and the existing comment even notes this. So the replacement command carries a default read level rather than the one the caller asked for.

The smallest fix is to copy `RequiredReadLevel` from `child.CommandDescription` in the object initializer, the same way `Handler` and `IsDefaultCommand` are copied. I could assign `readAccessLevel` directly. Reading it from the child keeps one source of truth and matches the copying pattern already used here. The outdated comment needs updating too.

A test should build a DTM function menu item with a non-default `readAccessLevel` and assert that the resulting command's `RequiredReadLevel` equals it. It is also worth checking whether other copied-command builders in this class drop the same field.